The Mac app is moving to the newer .NET macOS bindings, where native handles and native float sizes use different types than under the old Xamarin.Mac APIs. The custom horizontal stack view and the views that build it, such as the support page's icon groups, need to compile cleanly there while keeping the same 30-point spacing.

This view builds two rows of help groups (help center and blog on top; podcast and more below), each in a UniformHorizontalStackView created with a spacing of 30f. The stack view itself still takes its native-handle constructor as System.IntPtr, which the newer bindings replace with ObjCRuntime.NativeHandle. So that constructor has to change in the control. The spacing argument is probably affected by the same move: the stored _spacing probably becomes a native float type. An int literal converts to it without friction, while a float literal may not convert as cleanly. I'm still checking exactly how that conversion behaves.

Passing 30 instead of 30f keeps the numeric value exactly the same, so the layout should not shift. I'd rather change the call sites than add an extra float overload to the control, because an overload would make the literals ambiguous. The same edit applies to CategoryVolumeGroup's _buttonStack, which uses a spacing of 1. Other callers probably need the same check. A test or visual check should confirm that the group spacing is unchanged and that views restored through the handle constructor still load.